When a player finishes a single-player (PVE) race, nothing is reported to the server, and the leaderboard screen cannot be filled in. Both the submit-race-result method and the get-leaderboard method on the race manager just throw NotImplementedException, so any caller crashes. Finishing a race should upload the player's time together with their nickname, avatar and VIP status, then return the race's leaderboard. That result should include the player's own rank, their best time and whether an award mail is waiting, so the result screen can show where they placed.

Today SendCommitPVEData and SendGetPVERank in RaceManager both throw NotImplementedException. Every caller that passes an HDelegateReference and expects a (RankInfo, success) callback blows up. The other server calls follow one pattern: build a CmdUp, add named fields, and call HClientManager.instance.SendByAuthenticate<T> with a URL constant and a lambda that checks isSuccess and data.code == 0. I'll use that same pattern.

For the commit I send raceId, totalTime (the milliseconds as given), nickname and avatar from HAccountManager, and IsVip cast to int from the user profile. I don't use the commit's own response data. On success I chain into SendGetPVERank, so callers always get the leaderboard in the same shape from either entry point. I'd rather not rely on the commit response carrying the full ranking. Reading the leaderboard takes two requests. URL_PVE_GET_RANK returns the general RankInfo. URL_PVE_GET_MY_RANK supplies myRank, myTotalTime and ifMail, which I copy onto the first object before the callback fires. I run them one after the other, not in parallel, because the second result is merged into the first, and nesting keeps a single success path. Any failure — transport, a non-zero code, or a null data payload — calls p_callback with (null, false) and returns, so the callback fires exactly once on every path. The commit branch doesn't check data.data for null, because it never reads it.

The URL constants for commit, rank and my-rank need to exist in HClientManager. RankInfo needs to expose myRank, myTotalTime and ifMail, and that probably means touching those files. A test should pin down several things. The commit payload needs the right keys and values. A failed commit must not request the leaderboard. The my-rank fields must be merged onto the leaderboard object. Each failure point must yield exactly one (null, false) callback.